The package XML import steps for runtime configurations use cryptic abbreviated local names such as apProc, tarMach, rconfig and processpart. Inconsistent spelling and abbreviation across these steps make the code harder to read and review. Locals should have clear, consistently cased names, and import behaviour must stay exactly as it is.

In this step, each serialized runtime configuration is turned into an IRuntimeConfiguration via modelController.ImmutableFactory, using its Drift and Offset. The step then looks for an application process whose Id matches the parsed guidref. If it finds one, it sets the configuration on it. If not, it falls back to a target machine with that Id. The logic is fine, but the locals apProc and tarMach are terse abbreviations. Other import steps spell the same concepts differently (rconfig, processpart, an @-prefixed protocol), so the naming is inconsistent.

I'll rename apProc to applicationProcess and tarMach to targetMachine. That matches the targetMachine name the sibling step already uses. I'll keep rtConf as is here, since it is already readable. This is a pure rename inside one method. No public surface changes, and the lambdas' parameter names do not clash. Existing import tests are enough: loading a package must still attach runtime configurations to the matching process or target machine, with nothing new to pin down.